The fire-trigger branch of the Checkcamtrigger collision handler is cluttered with single-use temporary variables that make the name checks and the particle lookup harder to read. Please tidy it up without changing what happens when the front wheel enters a fire trigger.

When a collider named coll_front_wheel enters, the handler stores gameObject.name in orginalName. It then saves the first four characters of that name in newName and compares them with "Fire". It saves the first 12 characters in newName1 and compares them with "Fire_trigger". It saves the result of GameObject.Find(orginalName + "a") in tt before calling Play on its ParticleSystem. Each of newName, newName1 and tt is used exactly once, so the extra names add noise and no meaning. I inline each expression at the one place it is used. I do not rename things or change the Substring arithmetic, because this is meant to be a readability pass only.

The expressions and the order in which they run stay the same. So whatever the code does for names that are too short, or for a missing "a" object, stays exactly as it is. The SoundManager.obj check and PlaySource2Clip(8) call that follow are not touched. A test should pin down that a trigger named like "Fire_trigger1", hit by coll_front_wheel, still plays the particle system on "Fire_trigger1a". It should also check that clip 8 still plays when SoundManager.obj is present.